Right now a TigerLookup keeps its three data files open until the garbage collector finalizes it. Callers have no way to release those handles on demand, for example to delete or replace the database files. I want TigerLookup to support deterministic cleanup, ideally so it works with `using`.

TigerLookup holds three open handles: the index reader brIdx, the reader brLcd, and fDat. The only cleanup is a method, probably the finalizer, that disposes brIdx's and brLcd's base streams and fDat with null-conditional calls. Because that only runs when the GC gets to it, the files can stay locked for an unpredictable time after the caller is done with the object. The standard .NET fix is to implement IDisposable, so callers can write `using` and get the handles closed at a known point.

I'll add a public Dispose that closes the same three streams and then calls GC.SuppressFinalize, so finalization doesn't repeat the work. I'm not introducing the full Dispose(bool) pattern, because the class only wraps managed streams. Disposing a stream twice should be harmless, but that needs confirming for the concrete stream types.

A test should open a lookup inside `using`, then check the data files can be opened exclusively or deleted right afterwards.